Several certification and identity-card components refer to shared enum members under names that disagree with each other: the "all" filter for phases and statuses is spelled Tutti in one place and TUTTI in another, and the organ-donation declaration appears as ConsensoDato/ConsensoNegato, Assenso/Diniego and the misspelled NonDichirato. The components should use the canonical names Consenso, Negazione, NonDichiarato, ElencoCompleto and Femminile throughout, so they build against the shared types and behave exactly as before.

In this component, when an earlier certification is loaded, its DichiarazioneDonazioneOrgani is copied onto Model and compared with ConsensoDato and ConsensoNegato to set OldDichiarazioneOrgani to "Dichiarato il Consenso" or "Dichiarata la Negazione". The request that lists a citizen's certification pratiche sets Fase and Stato to the Tutti members of FiltroFasePratiche and FiltroCompletamentoPratiche. The married-surname logic calls /api/CittadiniAnagrafe/StatoCivileAttuale only when CittadinoAnagrafe.Sesso is TipoSesso.Femmina. The identity-card components use TUTTI for the same filters and Assenso, Diniego and NonDichirato for the donation choice. The same concept has several spellings, and probably none of them matches the shared definitions any more.

I map each old name to its meaning rather than its spelling: ConsensoDato and Assenso both become Consenso, ConsensoNegato and Diniego both become Negazione, NonDichirato becomes NonDichiarato, both Tutti and TUTTI become ElencoCompleto, and Femmina becomes Femminile. I could keep the old names as aliases on the enums, but that keeps the inconsistency alive. It would also probably cause conflicts in the switch in NuovaCI that maps Consenso and Negazione to assensoTesto and dinegoTesto, if two labels carried the same value.

The null case must stay as it is. A null declaration is still treated like NonDichiarato and nothing is appended. In this component a null still matches neither branch. The radio labels "Non Dichiarato", "Negazione" and "Consenso" now line up with the members they bind. I still need to check how these enums are serialized between client and API. If they travel as strings, the server and any stored data must use the same names. Tests should pin down that a previous Consenso or Negazione declaration shows the right text, that the request body carries ElencoCompleto for both filters, and that a female citizen still triggers the civil-status lookup.